The GNSS settings dialog has two related faults. When an active realtime profile is applied while no profile is current, the code dereferences a null current profile, the loop ends with a logged exception, and the active profile is never made current. On close, the dialog detaches its NMEA message handler from whatever device the measurement engine holds at that moment. If that device has changed since the dialog opened, the handler stays attached to the original device. The dialog should make an active profile current even when none is set, and on close it should always unsubscribe from the device it actually subscribed to.

The dialog's constructor subscribes m_evhOnNmeaMsg to nmeaMsgSystem.OnNewNMEAMessage, but only in SmartRover mode. GNSSSettingsDialog_Closing then detaches the handler from GNSSMeasurementEngine.Device cast to INMEAMessagingSystemEvents. It assumes the engine's current device is the one subscribed to earlier. If the device is swapped while the dialog is open, or the cast gives a different object or null, the unsubscribe misses. The original device keeps a reference to the handler, and the closed dialog goes on receiving NMEA messages. I'll store the subscribed instance in a new field right after the += and use that field in the closing handler. That is more reliable than reading the engine's device again, which is the lookup that can drift. The existing null check on m_evhOnNmeaMsg still covers the non-SmartRover path, where the field stays null.

In the profile loop, when bActive is true, the code calls m_rtProfileManager.CurrentProfile.ID.CompareTo(...) with no null guard. On a fresh setup with no current profile, this throws, and the comment already admits the exception ends the loop. I'll short-circuit with CurrentProfile == null, so a missing current profile also gets this profile assigned. I need to confirm that assigning CurrentProfile raises the OnCurrentProfileChanged event without trouble when the previous value was null.

Tests should cover these cases. With no current profile and one active profile, that profile becomes current and the loop finishes without an exception. After the engine's device is replaced while the dialog is open, closing the dialog removes the handler from the original device. In non-SmartRover mode, closing still does nothing to any NMEA subscription.